In deflection compute mode, a short line from the device that is not an acquisition (for example a three-field line like "1\t1\t7") can still be taken as one. It should be ignored, so a measuring point's average holds only real acquisitions and the point does not complete early.

Today the line handler behind BPEhAcqLine, for tDeviceTab.DeflectionCompute, probably splits each incoming tab-separated line and feeds it into the averaging buffers without first checking that it has the shape of an acquisition. A short status-like line then either shifts the running average in arrArrAvgAcq or advances the acquisition count toward completing the store point. I prefer to recognise an acquisition by its field count before touching the averages, rather than catching a parse failure afterwards. A catch would miss short lines whose few fields parse fine as numbers, and it would still leave half-updated state behind.

The existing test already sends a full acquisition line and checks the computed row and the bar. I extend it. After ResetAvgCounter I send that same full line, then "1\t1\t7". I assert that dc.arrArrAvgAcq[0][0] still equals columns[0][0] cast to float, so the average reflects the first line alone. I also assert that IsStorePointCompleted() is false, so the short line was not counted toward the point. The exact threshold for a valid line needs a look against how many columns an acquisition really carries.